Length values that use the "mod" operator, such as "10pt mod 3pt", are not treated as expressions. Invalid font-size values also keep their raw text, and that text later breaks layout. Both need to behave sensibly. An unknown font-size should fall back to the initial value after the warning is logged.

Today LengthProperty stores a value as an expression only when it contains one of the operators or the substring "div". Negative numbers count because '-' is an operator. "mod" is the other word operator in XSL expressions, but it isn't checked, so "10pt mod 3pt" goes down the plain-length path and probably gets misparsed. I'm adding "mod" next to "div" in the same condition. It is a substring test like "div", so any value containing those letters becomes an expression. That matches how "div" already behaves.

In FontSizeProperty2.setSpecified, base.setSpecified(s) stores the raw text first, and the keyword branches replace it. The final else only logs a warning and returns, so garbage like "huge" stays as the specified value. I'll call initialise() there so the property falls back to its initial value, and I'll update the comment to say so. Tests should render a font-size of "bogus" and check that the log contains the "Cannot set property" warning and that the output still renders. Another test should check that a mod length renders.